Broadcasting arithmetic between matrix expressions and NdArray values (subtraction, dot product, addition, constraint right-hand sides) misbehaves when the array's element type is not double, such as an integer array. Users expect any numeric NdArray to work the same as a double one in these operations. Today the typed array goes straight to the native layer, which works on double data.

Right now every generic BroadCastHelper method, such as SubCast<T> or DotCast<T> taking an MPsdExpr, MQuadExpr, MLinExpr or MVar with an NdArray<T>, passes right.Get() (or left.Get()) straight to _self. That hands over whatever typed native array T produced. The generic parameter is not constrained, so an NdArray<int> reaches a native routine that most likely only has double overloads. The failure then shows up as an error from CheckError or as a dynamic dispatch problem, not as a working operation. I want to convert at one point, in a helper Dbl(array) that turns the array into its double form before the native call, rather than adding a separate overload for each element type.

The conversion has to be applied on both sides. Array-on-right and array-on-left variants are spread across several partial class files, so each SubCast, DotCast and PlusCast needs it. The constraint Set<T> taking an NdArray right-hand side also sends rhs.Get() directly to the native layer. There I plan to route it through BroadCastHelper.SubCast(expr, rhs) and set it against 0d, so it picks up the same conversion. Tests should use an integer NdArray in each operation and direction, check the result matches the double equivalent, and check that a constraint with an integer right-hand side is accepted.